On the loan calculator screen (and its Trinity variant), "Populate Adobe" does not produce a usable PDF. The schedule print path prints to the printer and then clears the page data the PDF step needs. Separately, the loan calculator does not set up its boxes, help keys and saved input (Presets) on load the way the sibling calculators do. PDF output should work, and the screen should initialize like its siblings.

Today the schedule routine sets bmReportPrinter to False, calls qsubPrintDocument with "Schedule", and restores the flag. After the Try block it unconditionally replaces salPage with a new ArrayList. When bDoingPDF is set, that means a real print goes out, and the page lines the PDF step depends on are thrown away before the PDF step can use them. I'll guard both the print call and the salPage reset on bDoingPDF = False. That way a PDF run builds salPage and leaves it intact. Normal printing behaves exactly as before, including restoring bmReportPrinter. I'm not restructuring into a separate PDF routine, since the guard keeps the shared code path. The same edit goes into FormVALREREL01Trinity.

In the load code I'll call psubInitialize right after psubMyMainMenu. That sets up boxes, help keys and Presets the way the sibling calculators do. I need to check that it doesn't clash with the client-code handling when bmUSCcrossapp is set. Tests should drive print and "Populate Adobe" through the screen handlers. They should check that a PDF run doesn't open a print job and that salPage still holds the pages afterward.